The API test for feedback, error reports and diagnostics asserts more than the service promises. It expects SendDiagnostics to echo back the given case id, and it expects the feedback case id to differ from it. It should check only what the server records.

Today the test does three things with these case ids. It stores the string returned by SendDiagnostics, asserts that it equals the caseId passed in, and asserts that the feedback id from SendFeedback is not equal to caseId. Neither point is probably a guaranteed contract. Whatever SendDiagnostics returns is decided server-side. Two independently issued case ids differing is a property of how ids are generated, not of the behaviour under test. Both assertions tie the test to details that could change without anything really breaking. This fits other tests in the suite that are being trimmed back to observable outcomes.

I will call SendDiagnostics without keeping its result and drop both of those assertions. I keep the checks on stored state. The ErrorReports record stays checked. The Feedback row's CaseId must equal the returned feedback id, and its FeedbackType must be "Problem". The Diagnostics row must carry "Tower.rvt" in OtherValues, and its StoredFile must hold bytes 1, 2, 3. Those checks pin down that each call reaches the server with its payload intact. That is what the test should guarantee.